Uploading a controller's server interface from its device back into the project does not work today. A user who uploads the whole device should find the OPC UA server interface recreated in the project with its subtype, author and full nodeset intact.

Today the upload service does not rebuild the server interface from the device. The case I care about is the host's whole-device upload, which lists the device itself among the command's objects under "CommandObjects". The fix needs the upload to recognise that case and create the OpcUaServerConfigurationData object again under the controller. I will drive the real UploadService through IUpload, as the host does, instead of building the object in the test. Faking it would skip the path that has the problem.

A new host job, O10, runs the existing download job first. It then uploads and reports each interface's path, marks an interface "(new)" if it was not under the controller before, and gives its Subtype, Author and the byte length of ServerInterfaceFile. The test uploads server interface S of controller A with a nodeset. It asserts the result ends with "upload Ok", the path A/UA/Servers/S marked "(new)", subtype OpcUa.ServerConfiguration, author W, and a nodeset length equal to the file sent. That shows the object was recreated and not kept, and that no nodeset bytes were lost.